The logged-user lookups in the request handlers exclude deleted users by comparing the cast status to the magic number 3. That is hard to read and breaks silently if the enum's values ever shift. Deleted users should still count as not found, with the rule stated by name.

This handler loads the logged-in User through _repository.SingleOrDefault. It includes Employee with its Profile and the extra profiles' Profile, and filters with (int)p.Status != 3. The comment also says "status 3". The intent is that deleted users count as missing, but that only holds while Deleted stays at 3 in GeneralStatusEnum. The same pattern runs through many handlers, including ones that use 0 for Draft on GenericFlowStatusEnum. I'll compare against GeneralStatusEnum.Deleted directly. Keeping the cast but pulling 3 into a local constant would still hide the meaning and still depend on the enum's numbering.

The behaviour should stay the same as long as Deleted equals 3, which I should confirm in the enum. I'll use the fully qualified BELROREN.Domain.Enums name because I haven't checked this file's usings. The comment needs updating too, and other handlers need the same treatment. A test should check that a user with status Deleted yields null and a non-deleted user is still found.